In the comment window's error paths (refresh failing, the web view not being ready, and an unknown command arriving from the page), the local holding the error text is called `str`. The name says nothing about what it holds. These three handlers should use a name that says the value is the message passed to `HandleError`. This makes the error paths easier to read and keeps them consistent. Behaviour must not change.

Three places in this window do the same thing. When the web view state is Undefined or Error during refresh, when readiness finds the state Initializing or Error, and when a command falls to the default branch, the code builds an interpolated string into a local named `str`. It passes that string to `_BoxCommentShared.HandleError(..., true)`. The first two then close the window, and the unknown-command case breaks. `str` only names the type. I want the name to say the value is the error message, so I'll use `msg` in all three places to keep them consistent.

This is a pure rename. The message text, the `true` argument, the `Dispatcher.BeginInvoke(new Action(Close))` in refresh, the direct `Close()` in ready, and the `break` all stay exactly as they are. I'm leaving the "occured" typo alone, because fixing it would change the text users see, and this is meant to be a readability-only change. Each local is scoped inside its own braced case block, so reusing one name in all three places cannot clash. No other file refers to these locals. A test would only need to confirm that the same message strings still reach `HandleError` in each path.